In the enemy attack script, several names are misspelled or say nothing about what they hold. The boss random-shot jitter field is called `radvalue`, the rotation helper's vertical offset parameter is `yRonbom`, and the boss random shot method is spelled `BossRadomShot`. These names make the targeting code hard to read and easy to mistype. Please rename them to clear, correctly spelled names. Behaviour must not change at all: bullets aim, drift toward the player and expire exactly as they do now.

In `Start`, `E_Attack` draws a random float between `m_BossRandomShotMin` and `m_BossRandomShotMax` and stores it in `radvalue`. If the object is named "BossRandomShot(Clone)", it then calls `ActiveRotate` with that value and a slerp factor of 1.0. `ActiveRotate` adds its third argument to the y component of the direction to the player before calling `LookRotation`, so the value is a vertical aim offset. The parameter name `yRonbom` doesn't say that, and `radvalue` sounds like radians, which it isn't. The private method `BossRadomShot` is a typo.

I'll rename the field to `m_randomOffset`, which matches the `m_` prefix used on the other members. The parameter becomes `yOffset` and the method becomes `BossRandomShot`. The enum member `AttackType.BossRodomShot` is also misspelled, but I'm leaving it alone. Unity serializes enums by integer value, so renaming it probably wouldn't break inspector data. Still, other scripts may reference it, and I'd want to check those first, so that belongs in a separate change. The "BossRandomShot(Clone)" string check stays exactly as it is because it matches a prefab name.

`ActiveRotate` is public, but C# callers pass arguments by position, so renaming its parameter only matters for a caller using named arguments. I should search the project for that. The method rename also needs the switch case that dispatches `BossRodomShot` updated to call the new name. `BossRandomShot` is private, but Unity can still call private methods through a message or an `Invoke` string, so I should grep for the old string anyway.

The only test is that behaviour is unchanged. A random-shot bullet should get the same initial skewed aim and then turn toward the player at 0.05 per frame, and the project should compile.